The WinSF property pages (bead, cill, door, FG bead, mullion, outer, PT, RC, transom, special transom and system table) all start and stop the same one-shot set-up timer. Each one writes the id as a bare 50 in its SetTimer, OnTimer test and KillTimer calls. The project already has a named id for this timer, but these pages ignore it. If the id ever changed, these pages would silently stop matching. Please make these pages refer to the one shared timer id. Also tidy the nearby comments so they describe what the code plainly does.

Today each WinSF page's OnTimer handler compares nIDEvent against the literal 50. On a match it runs the page's set-up steps in order and then calls KillTimer on the window handle at offset 32, again with the literal 50u. Any other id goes to Wnd_Default. WinSFSystemTablePage_OnInitDialog starts the timer with SetTimer and the same literal 50u and a 1 ms period. WM_TIMER is only delivered when the queue is otherwise empty, so the page finishes opening before WinSFSystemTablePage_SetUpStep runs. The handler then kills the timer at once so it does not fire every millisecond.

The trouble is that the start, the test and the stop only work together because three separate literals happen to agree. Module1 already declares DeferredUpdateTimerId as a uint equal to 50, with a note that SetTimer and KillTimer must pass the same value. That note currently describes it as belonging only to the order parameter, rail and stile pages. So the WinSF pages duplicate the constant instead of using it. I want every comparison, SetTimer and KillTimer in these pages to name DeferredUpdateTimerId. One definition then governs them all, and a reader can see at a glance that the id tested is the id killed. The constant's summary should also be widened: it is the id of the one-shot timer that pages and dialogs start to run their deferred set-up.

I am not adding a separate constant per page or per family of pages. All of these pages use the same value for the same purpose. Giving each page its own name would recreate the drift risk this work is meant to remove. The constant is declared as uint and the old SetTimer and KillTimer literals were already unsigned, so neither the comparison with nIDEvent nor the calls change type or value. Behaviour stays the same. The steps still run in the same order on the same id, and other ids still go to Wnd_Default.

The comments need a pass too. The bead page's OnTimer comment calls the steps "fills", and the system table comments speak of a "refresh" and of the step that "fills" the page. The step bodies are empty and their purpose is unknown, so "set-up steps" is the honest wording. Likewise, the WastageFactorDlg_OnClickedEnableCombo comment explains the combo at 176 in terms of the 0 or 1 passed to Wnd_EnableWindow. It reads better stated as the effect: ticking the box disables the combo, and clearing it enables it. The companion comments elsewhere that describe the step stubs should say plainly that their bodies are unknown and do nothing.

One edge case: the SetTimer calls for most of these pages are not in the OnInitDialog bodies I am touching. I still need to check where those pages start the timer and make sure they use the constant too. Otherwise the stop side is named while the start side remains a literal. The DoorRailPage doc comment that mentions timer 50 can keep the number in prose, since it is explaining behaviour rather than passing the id.

A test should pin down that, for each page, delivering the deferred timer id runs that page's steps exactly once and kills the same id. Any other id should reach Wnd_Default without running the steps. A guard that DeferredUpdateTimerId still equals 50 would catch an accidental change that could break pages still relying on the number.